Every method, constructor and property accessor in the Combination class is forced out of line by the JIT, and the same blanket marking runs through the other algorithm, data-structure and utility classes. Trivial getters like N, R and CombinationResult, and tight helpers like EqualArray and GetNextCombination, pay a full call each time for no stated reason. I want these members to be optimized normally again, so hot paths such as RCombination run at normal speed. Behavior and public API must stay exactly the same.

Right now every member of Combination carries MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, GetCombAmount, Factorial, RCombination, EqualArray and GetNextCombination, plus both accessors of N and R and the getter of CombinationResult. The attribute does nothing for correctness. It only stops the JIT from inlining, so one-line property accessors and the helpers that RCombination calls inside its loop each cost a real call. Nothing in this class explains why inlining was blocked. One data-structure class has a comment saying the attribute keeps the method as a distinct frame in stack traces and for reflection. I don't think that is worth the cost for plain accessors and arithmetic helpers.

I could narrow the attribute to a few members instead of dropping it everywhere. Nothing here needs a stable frame, though, so I am deleting every occurrence. With no MethodImpl left, the System.Runtime.CompilerServices using has no purpose, and I am removing it to avoid an unused-import warning. The same cleanup applies to Graph, the weight-integration class, IdUidPair, PairOfElementIdAndWeight, the limit-matrix class and ZRandom. In ModelConnection, the doc comment on Clone still says the attribute keeps the method out of inlining. That comment needs a look so it no longer describes an attribute that is gone. It is also worth searching the rest of the project for reflection or stack-frame lookups that expect these methods as separate frames.

Method bodies stay untouched, so results cannot change. Tests should pin down that current behavior. For a few (n, r) pairs, CombinationResult after RCombination should hold the same count and contents as before, including the edge cases r equal to n and r equal to 1. The N and R round trips should still work, and the Graph and ZRandom outputs should not change either.